The chart sizing in the report code casts integer literals to int before multiplying by the scale, for example `(int)400 * scale`. This reads as if the scaled product is truncated, but it is not. The report width assignment has a similar cast. These redundant, misleading casts should go so the code reads the way it behaves, with report output unchanged.

In C# a cast binds more tightly than multiplication, so `(int)400 * scale` converts only the literal, which is already an int, and then multiplies by `scale`. The result type comes from `scale`, not from the cast. So the `Width` and `Height` of `BarChartPrintControl` in both the bar chart and the legend-only chart get nothing from the cast except confusion. A reader might add parentheses to "fix" what looks like intended truncation and silently change the sizing. Dropping the cast keeps the same expression and value: 400, 200 and 50 times `scale`. That is simpler and more honest than wrapping the whole product in a cast.

The `render.Width = (int)FppUtility.RepWidth` assignment is different. That cast can matter if `RepWidth` is fractional and `Width` takes a non-integer type, so I need to check that the types of `RepWidth` and `render.Width` line up before I remove it. If they don't, rounding could shift the layout. A test should confirm that the chart control dimensions for a given `scale` and the rendered report width are the same as before.